The number of balls each side throws is hardcoded as 6 in several places: the game UI's used-ball arrays, its slot-filling loop, and the main menu's ball selection. Changing how many throws a side gets means hunting down every literal. The count should come from one shared setting, so the UI and menus stay consistent when it changes.

GameUIController allocates redUsedBallsType and blueUsedBallsType with a fixed length of 6. Its slot-filling loop also runs i from 0 up to 6 and indexes redUsedBalls, blueUsedBalls and the parameter ball lists. MainMenu.SelectedBalls builds its BocciaBall.BallType array with 6 too. Nothing ties these together, so if one changes and another doesn't, the game either hits an index-out-of-range error or silently drops balls. I'll point all of them at a single constant on Parameters, MAX_THROWS, since Parameters probably already holds the shared game settings. I'm not using each array's own Length in the loop because the loop walks several collections at once and must not depend on just one of them.

The comment above the loop says exactly 6 slots per side are filled and that the arrays and lists need at least 6 entries. It should be reworded in terms of the constant. The number of redUsedBalls/blueUsedBalls UI objects set up in the editor still has to be at least MAX_THROWS, and I still need to check that. Other places that count throws, such as turn logic, probably need the same treatment. A test should check that the used-type arrays have length MAX_THROWS and that filling the UI touches exactly that many slots.